Under Mono, the merged copy of the worksheet menu shows the wrong Graphs entries after data is typed in. Graphs has two items with each text, so the detect-column submenus can appear when they should stay hidden. The visible entries should exactly match the worksheet's own menu.

Copy_Menu_State walks each item of the source menu. For each one, it searches the merged menu from the end for the first item with the same text and copies Enabled and Visible onto it, recursing into its subitems. That works when each text occurs once. Graphs, though, holds two items of each text, and both source items land on the same last merged copy. The second source item's state overwrites the first's, and the other copy is never updated, so a hidden detect-column submenu can stay visible. I plan to count how many later source items share the text and skip that many matches while scanning the merged menu from the end. The pairing then becomes the k-th-from-last source item to the k-th-from-last merged item. Counting from the end still leaves the main window's own leading items of that text alone.

The break should happen at the paired copy even when that copy is the source item itself, so the scan never falls through to an unrelated earlier match. The doc comment needs updating to match. In the test, after typing data and calling Update_Worksheet_Menu, I check that the visible Graphs entries in MergedMenu are exactly Box Plot, Histogram and Multi-QQ, with no parent markers.